When the feature-flag helper cannot find its native library at the first path it tries, it falls back to relative paths. Those resolve against the process's current folder and the system DLL search order, not the program's own folder. A program started from another working folder, or a host whose current folder changes, then fails to load the library even though it sits in a Receiver folder beside the program. The fallbacks should always find the library next to the running application, whatever the current folder is.

Today, with no folder passed to Init, the helper builds FF_PATH from GetInstallPath() plus the Receiver segment and the DLL name. GetInstallPath returns "" on any failure, and then the path is just the relative "Receiver\FeatureFlagHelper.dll". If that load fails, or the path-given branch with FF_PATHwithPath fails, LoadLibrary is tried with @"..\Receiver\FeatureFlagHelper.dll" and then @"Receiver\FeatureFlagHelper.dll". All of these are relative. Windows resolves them through the current directory and the search order, so the result depends on where the process was started. It does not depend on where the program lives.

I plan to anchor each relative candidate with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ...), which needs System.IO. Changing the current directory or adjusting the DLL search path would change state for the whole process. This helper is a process-wide singleton and should not do that. BaseDirectory is the application folder, which is where the comments say the Receiver folder is expected. Path.Combine has a useful property here: when GetInstallPath does return an absolute install path, the combined result is just that absolute path, so the normal case keeps its behaviour. The "..\" candidate becomes the parent of the app folder instead of the parent of the current folder. The comments that describe search-order resolution need rewording to match.

The test harness has to make the difference visible. FreshDomain currently sets ApplicationBase to the install folder. That means any fallback could succeed by accident, whatever the current folder is. It should default to an empty temporary app folder, still loading its assemblies from the output folder through PrivateBinPath, and delete that folder afterwards. It should use the output folder as the base only when a test asks for it. One test should then pass Environment.CurrentDirectory, which is not the program's folder and holds no library, with the base set beside the library. That pins down that loading succeeds through the app-folder fallback rather than through the current folder.